The launch test that should start Deathmatch from the main menu clicks the wrong place: the "Deathmatch Mode" button is at the top left, but the click lands near the bottom. The test should actually press that button and reach the server.

The test launches through StartTests.Launch with a script that waits 200 frames, clicks at 282, 30, waits 10 frames and exits. It then expects the "Switching gamemode to Deathmatch" and "Starting server" messages. The comment says the button sits at the top left of a 1920x1080 screen and that y points up. With y up, a y of 30 is near the bottom edge, not the top. The click probably misses the button, so the mode switch never happens. The value 30 looks like a top-left distance measured with y pointing down, used by mistake in a y-up space.

I keep the x of 282 and mirror the y to 1080 - 30 = 1050. I do not flip the comment's convention, because the click input is described as y up; how it is actually mapped still needs a look. The two assertions already check the intended result, so they stay the same. Other click coordinates in the tests probably need the same check.